Capture setup converts the volume, video bitrate and frame rate settings with explicit casts that add noise and hide the real types involved. These values should be passed to the capture object as they are, with behaviour unchanged, so the code is easier to read.

When the capture is configured, the code casts `settings.mediaSettings.CaptureVolume` and `FFMPEGVideobitRate` to int and `FFMPEGFps` to double before passing them to `SetVolume`, `SetOutputVideoBitrate` and `SetOutputFrameRate`. These settings are probably already declared as int and double, so the casts do nothing and mislead readers into thinking a conversion happens. I am removing just those three casts. I am keeping the int casts on `FeedbackWindowWidth` and `FeedbackWindowHeight`, because `Size` needs ints and I have not checked whether the window dimensions are integral.

Before I remove a cast, I need to confirm each property's declared type against the parameter type of its setter. If a property turns out to be a double or decimal, dropping the cast either fails to compile or, if the setter has overloads, quietly calls a different one. The change stays in this one file. A test should check that the configured volume, bitrate and frame rate reach the capture object with the same values as before.